Two scheduler bugs need fixing. When a batch of triggers is ended and one of them is disabled, the update fails, but the triggers before it in the list have already had their end boundary set to now. This leaves the batch half-updated. The update should either change all triggers or none.

Separately, whether a finished task may get a new start time is decided by its expire-on-failure setting. It should be decided by its expire-on-success setting. As it stands, finished tasks expire or restart according to the wrong setting.

Right now the loop over `triggers` checks `trigger.Enabled` one trigger at a time and returns false on the first disabled one. By then, every trigger before it already has `EndBoundry` set to `schedulerEngineTime.Now`, and the existing comment even admits this. I'll run the enabled check over the whole collection first with `triggers.Any(t => !t.Enabled)` and return false before touching anything. After that the loop only assigns. I could instead snapshot each old `EndBoundry` and roll back on failure, but that is more code and more state for no benefit. If `triggers` is a lazily evaluated sequence, it is now enumerated twice, so its source probably needs a look.

Second, the branch for a finished task (`TaskStatus.Finished`) sets `canSetStart` based on `!task.Settings.ExpiresOnFailure`. That is the wrong setting, so it should test `ExpiresOnSuccess`, and the comment needs correcting to match.

Tests should cover three things. A list with a disabled trigger in the middle must return false and leave every `EndBoundry` unchanged. A finished task with ExpiresOnSuccess false and ExpiresOnFailure true must be allowed a new start. The reverse settings must prevent one.